The buttons on the copy screen have field names that don't match what they do. The button labelled "Copy Video to PSP" is called moveButton, "Copy Video to PC" is cancelButton, "Delete Video" is stopButton, "Move Video to PC" is refreshButton, and the two thumbnail buttons are called previewButton and openFolderButton. This makes the enable/disable logic, the localization code and the UI tests hard to read, and it invites mistakes. Each field should be named after what the button actually does, with no change to behaviour, layout or the text shown to the user.

The copy tab has six buttons: playButton plus five whose field names don't match their labels or handlers. moveButton has the text "Copy Video to PSP" and is wired to CopySourceToDest. cancelButton says "Copy Video to PC" and calls CopyDestToSource. refreshButton is "Move Video to PC" with MoveDestToSource. deleteButton is "Move Video to PSP" with MoveSourceToDest. stopButton is "Delete Video" with DeleteSelectedFiles. On the file-info tab, previewButton is "Thumbnail from File" and openFolderButton is "Thumbnail from Video". The control Name strings (cmdCopyPSP, cmdCopyPC, cmdMovePC, cmdMovePSP, cmdDelVid, cmdThmFile, cmdThmVid) describe the buttons correctly. Only the C# field names are misleading, probably left over from a generic template.

The problem shows up when reading code that toggles these buttons. For example, "cancelButton.Enabled = true; refreshButton.Enabled = true" really means "enable the PC-direction copy and move". Anyone editing that code has to cross-reference the designer every time. I'll rename the fields to copyToPspButton, copyToPcButton, moveToPcButton, moveToPspButton, deleteVideoButton, thumbnailFromFileButton and thumbnailFromVideoButton. These names follow the label text and the handler direction.

One alternative would be renaming the fields to the existing Name values, such as cmdCopyPSP. That keeps an abbreviated prefix style that the rest of the fields don't use; neighbours like playButton and abortButton use the descriptive camelCase "…Button" form. Another alternative would be changing the Name strings to match the new field names. I'll leave those strings alone, because something may look controls up by them, and that would go beyond a pure rename. Location, TabIndex, Text, Anchor and event wiring all stay exactly the same. The AddRange calls on copyMainTab and fileInfoTab keep the same order, just with the new identifiers, so z-order and layout don't move.

Everything else that touches these fields has to follow:
- **Selection handlers:** the handler for the source list enables the PSP-direction buttons and disables the PC-direction ones. The handler for the destination list does the reverse. Both must map each old name to its new one carefully, because a slip there would silently swap which buttons light up.
- **SetTransferButtonsEnabled:** this toggles every button except previewButton, which becomes thumbnailFromFileButton. I'll keep that exact set so behaviour doesn't change, though the omission probably deserves a separate look.
- **Localization:** it assigns copyButton3 through copyButton9 to these fields. Each key must still reach the same physical button, for example copyButton3 to the delete button and copyButton8 to thumbnail-from-video.

The compiler catches any missed code reference, since the old names stop existing, but not the field-name string in the UI test. A mismatched mapping would still compile, though. That means the risk is in assigning the right new name at each site, not in missing a site.

For tests, the UI test that looks up a control by field name and checks its localized French text needs its lookup updated from moveButton to copyToPspButton. The expected string "Copier la vidéo vers la PSP" stays the same. That test is a useful pin because it proves the key-to-field mapping survived. It would be worth extending similar assertions to the other renamed buttons, checking each one's localized text and its enabled state after selecting an item in either list. A swapped mapping would then show up as a test failure rather than as a subtle UI bug.